The controller endpoint that takes a fullname and email wraps its responses in a different result type from the rest of the API. Every endpoint should return one consistent response envelope, so clients can parse success flags, messages and status codes the same way everywhere.

Right now this action checks `fullname` and `email` with `IsNullOrWhiteSpace`. If either is blank, it returns `Ok` with a `GenericApiResult` that has `Success` false and the message "Fullname or Email cannot be null!". The success path returns `Success` true with `StatusCode` 200, and the catch block returns `Success` false with `StatusCode` 500. The response types are being brought together under the `ApiResult` family, which includes `ApiResult<T>` in `Norvovex.Cms.Models` and a paged `DataResult<T>` built on it, so `GenericApiResult` is the odd one out. I'd rather switch this action to the non-generic `ApiResult` than keep an alias or subclass, because that would only preserve two names for the same thing.

The edge case I care about is the serialized shape. The properties set here, `Success`, `Message` and `StatusCode`, must stay the same so that callers see no difference. I still need to confirm that the non-generic `ApiResult` exposes them and that the right namespace import is in place. Other uses of `GenericApiResult` elsewhere in the project probably need the same swap. A test should cover all three paths: blank input, success, and a thrown exception. Each should return `Ok` with the expected `Success`, `StatusCode` and message.